In the POS form, when the first database operation fails, the error is swallowed silently and the user gets no feedback. When the enrollment lookup fails, the enroll box keeps whatever was typed. Failures should be reported to the user, and a failed enrollment lookup should leave the field cleared so it's ready for another scan.

In the first try block, both the SqlException and generic Exception handlers just call ToString() on the exception and throw the result away. A connection or query failure there looks to the user like nothing happened. I'll show the exception's Message in a MessageBox with an Error title, an OK button and the error icon. That matches what a WinForms user expects and doesn't change the finally block's cleanup. I'm keeping the separate SqlException branch rather than merging the two, so the structure stays as it is.

The handler later in the file, the one that deals with txtEnroll, also discards its exceptions. Here the visible problem is the stale input left in the box, so in both catch branches I'll set txtEnroll.Text to an empty string. I'm leaving that path without a dialog on purpose. A test should force a SQL error in each path and check that the message appears in the first and that txtEnroll is empty after the second.